The regional form 216 screen only accepts DTOs derived from Modelo216ForalDto, so a 216 DTO that derives only from the common Modelo216Dto cannot be opened in it. It should take any 216 DTO, as the state-agency screen does, so every agency's 216 can share the same screen.

Modelo216ForalViewModel<TDto> constrains TDto to Modelo216ForalDto. The state 216 screen, and the 111 screen, constrain to the shared base DTO instead. This narrower constraint is what stops a regional 216 DTO built on Modelo216Dto from being used here. I could make every regional DTO inherit from Modelo216ForalDto, but that keeps an extra layer only to satisfy this one constraint. Relaxing the constraint to Modelo216Dto, new() matches how the other form screens are built, so that is the route I take.

The risk is the class body. If GetDirectory, GetNombreFichero, AbrirPaginaPresentacion or anything else reads a member that exists only on Modelo216ForalDto, it stops compiling. I need to check each use and confirm it lives on Modelo216Dto or on DeclaracionDto. The places that construct this view model, probably in CalculoDeclaracionesViewModel, also need a look, so the DTO types passed in still fit. A test should open a regional 216 with a Modelo216Dto-derived DTO and confirm that the file name and directory come out as they did before.